Choosing a low-pass value from a lead's channel menu (a right click on the derivation panel) has no automated check behind it. We want coverage proving that this choice sets the low-pass filter on the lead's group, that the view's data is filtered again, and that the ribbon's low-pass gallery shows the same value, so the two controls cannot silently drift apart.

The existing EEGStudio UI tests reach into the form by reflection through Call, and I can use the same style here. The flow to exercise starts in the form's OnExternalContextMenu handler, fed with an ExternalContextEventArgs for the first composite channel's EnumerationID in General mode. That should prepare ContextMan's MenuChannel, whose paramEditor holds a comboLowPass. Setting SelectedIndex on that combo imitates what a user does, so the test runs the real event wiring and not a direct call to the filter setter. I find the item whose text starts with "35" instead of hard-coding an index, because the list contents could change.

What I assert is session.View.GroupManager.GetMasterGroup().HighCut.Freq equal to 35. This probably relies on channel 0 belonging to the master group, which still needs a look. I then take the only command instance of the controller's "GALLERY_LP" entry, cast it to Elegant.Ui.Gallery, and check that its SelectedItem, a GalleryValue of SoftFilter, has Freq 35. That is the synchronization I care about. The test needs only the test file; if either assertion fails, the product code needs a fix.